The constructors that take a PropertyGetter name that argument "editor" in DisplayNotification and in the related configuration classes. The name is wrong: the value is a getter, not an editor. It shows up in IntelliSense and in named-argument calls, so it misleads users. The parameter should be named for what it is.

Right now the DisplayNotification constructor accepts a global::Com.Velrara.Device.Configuration.IPropertyGetter called "editor", and passes it into __args[0] through new JValue(editor) before building or delegating to the Java object. The JNI signature, "(Lcom/velrara/device/configuration/PropertyGetter;)V", already says the type is PropertyGetter. So the only problem is the C# parameter name. It probably comes from an editor-style class elsewhere in the bindings. Renaming it to "getter" does not change the Handle check, the subclass path or the JNI call.

The same mistake is repeated across the sibling classes in this namespace: Discrete25, Digimarc, Ean13, PostalKix, QRCode, Msi, Interleaved25, KeyboardWedge and probably others. I rename the parameter in all of them in one pass so they stay consistent. If a Metadata.xml entry renames parameters for these constructors, it still needs a look, or regeneration could undo the fix.

Callers that pass the argument by position are unaffected. Any caller that wrote "editor:" as a named argument will fail to compile and needs updating. A compile of the binding project plus a quick check that named-argument use with "getter:" resolves is enough to confirm this.